Printing labels fails when a parameter value contains an apostrophe. A sample named "O'Hara" breaks both the multi-parameter and the mixed label entry points. Such values should print exactly as entered ("Label SO'Hara"), because real names and identifiers often contain apostrophes.

The code loops over `paramValues` and splices each value into the query text with a plain `Replace`. A list is joined with commas first, and anything else goes in via `ToString()`. Templates probably put placeholders inside single-quoted SQL literals. An apostrophe in the value then ends the literal early, so the query fails or returns the wrong thing. Binding real command parameters would be the fuller fix, but the list case expands into a comma-separated run, probably for `IN` clauses. Moving to binding would mean reworking the templates and the list expansion. I'll keep the textual substitution and double each single quote, which is how SQL escapes a quote inside a literal.

For lists I escape the joined string, which gives the same result as escaping each item. Values without apostrophes, such as the numeric "4" and "5", come out unchanged, so existing templates behave as before. Placeholders that are not inside quotes still need a look. The tests should check that "O'Hara" prints intact through both `GetPdfLabelWithMultipleParams` and `GetVariousPDFLable`, and that the existing list case still yields "Label S4" and "Label S5".